The game-over screen misbehaves when it is shown a second time in a session. The score no longer counts up correctly to the new run's score, and the "new best" image can stay visible after a run that set no record. Each showing should behave like a fresh one.

The enable path of MenuGameOver fills in the best score and coins and picks the game-over sound, but it never resets the count-up state. index_sub and isStop carry over from the previous showing. The counter probably stops once isStop is set, or starts from the old index_sub. Either way, a replay followed by game over does not count from zero to the new ScoreScripts.Score, so txtScore ends up wrong. Likewise, the branch for a run without a new high score plays "SoundGameOver2" but never hides newScoreImg. An earlier record run leaves the image on.

The fix is to reset index_sub to 0 and isStop to false in the enable path, right after the best score and coins are filled in, next to the other per-showing setup. The non-record branch should also deactivate newScoreImg explicitly. Resetting on disable is another option, but resetting where the screen is populated keeps the setup in one place. A test should replay, set the score to 300, re-enable the menu, step a few frames, and check that txtScore reads "300".